The CCMS forms test for a received CCB payment checks only the week's summary row, with the amount set and the payment marked received. It should also prove that the payment is posted to the child's transactions with a charge date, so this posting cannot break unnoticed.

Right now the test reads the CCBSummary row for the child and year-week. It asserts a CCBAmount of 95 and that CCMSPaymentReceived is true. That proves the summary was updated. It says nothing about whether the payment reached the child's ledger. The posting probably happens in the same code path, stamped with Jet's Now, so the test should pin it down too. I will sum Amount from Transactions for that child, where EntryType equals CInt(EntryTypes.CCB) and ChgDate is not null, and expect 95. Summing, rather than fetching one row, handles the case where the posting is split across rows. The null check on ChgDate makes sure the row was stamped.

Separately, this file's Imports System.Threading looks unused now. It is probably a leftover from the shared start-to-menu tests, which bring their own import for their WaitFor loop. I still need to check that nothing here uses Thread before I drop the import.